The swordsman in the test player holds only 8 of the 20 shards his next star needs, so nothing exercises a successful star-up from the servant window. He should hold the full 20, and the existing servant tests should expect the new counts.

The servant test currently expects the star bar's SliderLabel to read "8/20". That reflects a shard count too low for the star button to do anything meaningful. Giving the swordsman exactly 20 shards fills the bar. That makes the star-up path reachable: the tap on StarBar/AddBtn should reach the server's LevelUpServantStar and open the star-up window. Raising the count to exactly the threshold is the smallest change that unlocks this path. Any larger count would also shift other readouts.

Those same shards appear elsewhere, so every assertion that reads them has to move together. In this test the SliderLabel becomes "20/20". The magic window's StarUpSliderLabel goes from "8/30" to "20/30". The DescLabel "Shards: 0/20 to the next star" and the Lv10 rank assertions stay as they are. A separate test should then pin down the new path: the server call with heroID=1001, the "HP growth:" row in the star-up window, and the bar counting against the third star's 40 ("20/40").